The test suite keeps several private copies of the same helpers. There are at least two copies of "run a command and return its output", one of them a clumsy inline Process.Start that never waits for the process to exit. The same sale-building boilerplate and form-driving helpers are duplicated across test classes, and some files now carry unused usings and helpers. I want these consolidated into shared test support so each test file stays short and every test runs commands and builds sales the same way.

In the MainForm tests there is a private Run helper. It starts a process with UseShellExecute off and standard output redirected, reads all of the output, waits for exit, and returns the text. PrintedPdf calls it to run pdftotext on each recent cups-pdf file. The cash-sale test calls it for lpstat, and for sh with the receipt_printer.sh stub when the POS-Thermal queue is missing. The PDF export test does the same job inline, reading stdout without waiting for exit and without disposing the process. That is duplication with small differences in behaviour, and the fix is one shared version.

StandIn already finds stub scripts through StandIn.Stub, and this file already calls it, so a static StandIn.Run fits there. It sits beside Stub as general "drive an outside command" support. I move the helper over unchanged, so MainForm's call sites get exactly the same behaviour, just qualified with StandIn. The PDF export test switches to it and now waits for pdftotext to finish. With Run gone, System.Diagnostics is unused in this file, so that using goes too.

The private Text(main, label) helper here appears to have no callers left. I delete it rather than move it, because the dialog tests are getting their own Text through a shared FormDriver, and keeping a second overload would only invite confusion. I still need to check that nothing in this file calls Text before I remove it. Nothing else here changes: the Cart and Scan helpers, the printer bootstrap, and the assertions stay as they are. For testing, the existing receipt-printing test is enough. It should still find the marker in pdftotext output and still install the stub queue when lpstat prints nothing.